SmartServiceMonitor should send its alert only when the monitored service is in the state the user names, for example "+running" or "+stopped", through the NotifyState argument. Without this, users cannot ask to be alerted only on one service state. We also need a test proving the filter works.

The test class already runs SmartBatch programs through Programs.Run and checks the Notification table using server.Db.GetDataSet. I want SmartServiceMonitor to honour NotifyState so that a notification is written only when the service's current state matches the named one. The "+" prefix probably means "notify when in this state". How the program reads that argument and compares it against the service status still needs a look in the monitor's own code.

The test runs the monitor twice against the mariadb service, which the test environment presumably has running. One run uses NotifyState=+running and the other +stopped. Each run gets a unique MessageAlpha built from a GUID, so rows from other tests or earlier runs cannot get in the way. The test should pin down that exactly one row exists for the running message and none for the stopped message. That covers both the matching case and the non-matching case. If mariadb is not running in the test environment the test would fail, so that assumption matters.